The trophy, income/expense, island-info and rebuild screens in this file draw with dialog-type constants from SubForm where they mean ordinary numbers. A colour's blue component is TYPE_MARKET_NOTES, a y coordinate is TYPE_POINT_CHECK_DIALOG, and play time is split into hours and minutes by TYPE_MONEY_TABLE. Anyone reading this code is misled, and renumbering a dialog type would quietly move pixels or break the time display. I want each of these values written as the number it really is, with every screen drawing exactly as it does now.

Right now the drawing routines pass SubForm constants that happen to hold the wanted value. Examples are DrawSeb(…, SubForm.MENU_EQUIP_SHOP) for sprite 20, DrawNumImage(g, SubForm.TYPE_ITEM_MENU, …) for number font 49, and GetColorOfRGB(134, 92, SubForm.TYPE_MARKET_NOTES) for the brown text colour. There are also coordinates like SubForm.TYPE_RECOVERY_RECEIVE + i * 24 and the column step i * SubForm.TYPE_SMITH_EQUIP. The rendering is correct only because those constants equal 20, 49, 72, 75 and 66. Nothing ties a dialog type to a pixel offset, so the constant names carry no meaning here, and they invite a wrong "fix" later.

The most dangerous cases are the ones that look like logic. playTime_ / SubForm.TYPE_MONEY_TABLE and % SubForm.TYPE_MONEY_TABLE are really minutes per hour. frame_ / SubForm.MENU_EQUIP_SHOP % 2 is really a 20-frame blink period. DrawScroll(g, 215, 42, MONEY_BY_ONE_COIN, …) and DrawExBox(g, 14, SubForm.MONEY_BY_ONE_COIN, …) use a currency constant for layout values of 100. I'll write 60, 20 and 100 directly. MONEY_BY_ONE_COIN itself stays, since it probably has genuine money uses. I'm only changing the spots where it means something else.

I could add named layout constants instead, such as a BROWN_TEXT colour or a column pitch. Elsewhere the screen code already uses bare literals, though, like 44 for sprite sheets, 2 for resGame_ and the DrawBox geometry. Literals match that local style and keep the change mechanical. Each replacement must equal the old constant exactly:
- 45 and 49 for the gold research-point resource switch
- 15 for the dash sprite
- 50, 61, 57 and 67 for character and chip positions
- 53 for the name box height
- 71 and 83 for the point icon and number font
- 81 for the money icon
- 76 for the value rows

With exact values, nothing visible changes.

The constants that were only ever used this way can then be removed from SubForm. These include TYPE_ACTION_MENU, TYPE_ITEM_MENU, TYPE_ARRIVE_ISLAND, TYPE_INVEST_ISLAND, TYPE_HTTP_CONNECT_ERR, TYPE_SMITH_EQUIP, TYPE_LINEUP through TYPE_RECEIVED_MARKET, TYPE_BATTLE_WIN through TYPE_FIND_ISLAND and TYPE_BONUS_OLDPURCHASE, plus MENU_BATTLE_EDIT and MENU_EQUIP_SHOP. TYPE_OPEN_ROAD and TYPE_MONEY_TABLE probably remain as real dialog types, but this file no longer borrows them. Removing the others forces every remaining misuse of them to surface at compile time. That covers SubForm's own frame_ < MENU_EQUIP_SHOP wait and the facility-info screen's colours, FillRect size and sprite ids, but not the HP/MP danger check that multiplies by MONEY_BY_ONE_COIN to get a percentage, since that constant stays. That check's comment should say plainly that it means 30 percent. The reverse also needs a look: places that construct SubForm with bare numbers like 14, 13 and 87 should use TYPE_NEW_GAME, TYPE_SLOT_MENU and TYPE_TOTAL_RANK, so the constants end up meaning dialog types and nothing else.

The main edge case is a missed value. A transcription slip like 75 versus 76, which differ by one pixel between the icon and text rows, would shift a row without any error. So I'll check each site against the constant's old value rather than eyeballing it. The gold switch must keep choosing 49 when GetResearchPoint(GOLD) is at least 5 and 45 otherwise. The minute math must keep its integer division and modulo.

For verification, the build succeeding after the constants are deleted shows no hidden references remain. Screenshots of each screen before and after should be pixel-identical:
- the trophy list, both achieved and unachieved rows
- the income table for both month and year
- the island info screen with residents and an ally
- the rebuild detail with multiple required chips, across a blink cycle

A play time such as 125 minutes should still read 2 hours 5 minutes. An HP or MP exactly at 30 percent should still turn red.